Across the renrirel.Page sources, files carry many using directives for namespaces they no longer reference, such as MQTTnet, WebView2 and various renrirel Helper, API and Structs namespaces. This clutters the files, produces IDE warnings and hides the real dependencies. The pages should import only what they actually use.

This page file imports renrirel.API, renrirel.DataFormat, renrirel.Defines and renrirel.Helper, plus MQTTnet.Server.Status and static imports of renrirel.Libs.TP and renrirel.Model.MODEL_ThemeApply. As far as I can tell, none of them supply any type or member the class uses. They are probably leftovers from code that was moved out. I'm dropping those directives and keeping the ones still in use: DevExpress, renrirel.Connect, Dialog, Libs, Model, Structs and the System namespaces, along with the static MediaTypeNames import. The directives only need to go; nothing in the file gets rewritten to avoid them.

The risk is extension methods or static members that resolve quietly through a removed import, especially the static TP and MODEL_ThemeApply imports. After removal the build has to succeed with no new unresolved names, and any ambiguity between overloads needs a look. Other page files are getting the same cleanup. That includes several renames of repeated standCandle locals, which I'll confirm compiles. The test that matters is a clean build with unchanged behaviour.